Raster_GetRectExt cannot be given a source or destination position. Its xgoSrcPoint and xgoDestPoint parameters are declared `out`, so the wrapper resets both to new points and the native call never sees the caller's coordinates. Callers need to choose which rectangle to read from and where in their buffer to write it. Those points should reach the native copy as inputs.

The P/Invoke declaration of XgoRaster_GetRectExt marks both GEOPOINT parameters as `out`. The managed wrapper Raster_GetRectExt declares them `out` as well, so it has to assign them before returning. It sets xgoSrcPoint and xgoDestPoint to `new GEOPOINT()` and then passes those to native code, so every copy starts from a default point whatever the caller wanted. These points are clearly input positions for the copy. Declaring them `ref` marshals the caller's struct by pointer with its contents intact, which is what the native side probably expects.

I switch both points to `ref` in the extern and in the wrapper, and drop the two resets. The interface declarations in TalviBex and MiteZo also have to switch to `ref`, along with their doc comments. Implementations and call sites elsewhere will need `ref` arguments and initialised variables, which needs a check. The same out-versus-in mistake appears in GetObjectsInPoly and Dtm_GetZ, and the Find*StrResource name parameter is passed by value so it cannot return the name found, so those interfaces change together. A test should pass non-zero src and dest points and confirm the copied pixels come from that source offset and land at that destination offset.